Under Mono, the search boxes in the users, user groups, flow selector and accounting items toolbars do not stay at their designer width. Mono sizes them to the text they hold, so they can still grow or shift as the user types. Each box should keep its designed width at all times, empty or full.

Right now ctrlUsers.initialize sets txtSearchBox.Control.MinimumSize to 150 wide. The comment there assumes Mono lays a ToolStripTextBox out at a preferred width of 0. In fact Mono uses the width of the text, which is 0 only when the box is empty. A minimum alone stops the box from collapsing, but typed text can still push it wider than the designer intended. The fix is to also set MaximumSize to the same size, so the width is pinned whatever the text. I also want to correct the comment. I'd rather clamp both bounds than override Width after each layout, because the minimum is already the pattern used here. The same two-line change is needed in ctrlUsergroups (138), ctrlFlowSelector_DG (250) and ctrlAccountingSelectiveItems (200).

A test should check that each box's Width equals its designer value after text is typed, not only when it is empty. It should also confirm that searching still filters the list and that clearing the box or pressing Enter on an empty search shows every item again.